A water connector placed from the cursor on top of a building, such as a crate, does not link to the building under it. It should link right away, the same way it links after a game load. Otherwise the player has to reload before the placed connector works.

Today Structure.PerformCreateFromCursor calls OnCreatedFromCursor, then queues linkable positions, applies terrain effects and updates the display. It never scans for neighbours. Only RailStop calls ScanConnections, from its own OnCreatedFromCursor override, so other overlays like the water connector stay unlinked until a load scans every overlay. The cleaner fix is to call ScanConnections once in PerformCreateFromCursor, before QueueLinkablePositions, so that every cursor-built structure links the way a load does. I am not adding another per-type override. RailStop's own call then becomes a duplicate, so I drop it and update its doc comment.

For the test I build a crate at (-6, -6), then place the connector one block higher. That needs a height argument on the Click and Hover helpers. The test should check that exactly one WaterConnector exists, that its linkedBuilding is the crate at that cell, and that GameStart.errors is empty.